When a block has no cluster, or the whole result pass bails out early, the experiment stores WORST under the block's plain name. That failure looks just like a real score. Failures need to be recorded so they are clearly told apart from real results. The code must also compile now that the PM bindings are used as a class rather than a namespace.

Today there are two failure paths in the results coroutine. In the early bail-out, every key in BLOCK is added to RESULT_VALUE_DICT with WORST, RESULTS_FLAG is set and the coroutine yields break. In the per-block loop, a null from FindFirstClusterInBlock also adds WORST under the bare key. The else branch probably writes the real value under that same bare key, so a reader can't tell a missed cluster from a genuine bad score. I'll keep a single dictionary but write failures under key + "_error". A separate error collection would force every consumer to read two structures. Whatever reads RESULT_VALUE_DICT by block name still needs a look, because failed blocks will no longer appear under their plain name.

Separately, other files now reach PM's members as PM.DataPoints and PM.mapArrayToMatrix, which means PM is a class. So `using PM` becomes `using static PM`, matching the other changed file. A test should cover two cases. A block with no cluster yields only a key_error entry holding WORST and no bare-key entry. The early bail-out gives every BLOCK key an _error entry.